When the authentication state changes, the hub client's handler awaits the auth state and the session info before its try block. If either of those throws, the exception escapes an async void method and can crash the process. These failures should be caught and logged like the rest.

AuthStateChangedAsync is an async void event handler. It awaits the incoming Task<AuthenticationState> and then _sessionInfoProvider.GetSessionInfoAsync() before it enters its try block. The doc comment already admits that failures there are not caught. Because the method is async void, nothing upstream can observe an exception from those awaits. It goes to the synchronization context and can take the process down. A faulted or cancelled auth task, or a session lookup that throws, is a realistic cause.

The fix is to move both awaits inside the existing try. The existing catch then covers them, and state and sessionInfo stay in scope for the login/logout branches. I prefer this to wrapping the awaits in their own separate try, which would repeat the handling. I also prefer it to changing the signature to return Task, because the event subscription probably needs this shape. I'll update the summary comment to match. A test should pin down three things: a faulted auth task, or a throwing session provider, gets logged and does not propagate, and the normal login report still happens.